The SQL Server tests define their own private admin user accessor, and it is a word-for-word copy of the one the data-layer tests already define. Two copies of the same fixed test identity can drift apart, and then the two suites quietly run as different users. The SQL Server tests should act as exactly the same admin as the data-layer tests, from a single definition.

Right now SqlServerTests nests a private Admin class implementing ICurrentUserAccessor. Its CurrentUser has ID "ADMIN", DepartmentID "D1" and IsAdmin true, the same values as the private Admin nested in DataLayerTests. The SQL Server class uses its copy in two places: the constructor, where it is passed to SqlBuilderSqlServer together with the model, and the audit-trigger check, where it goes into the DataAccessManager that creates the EF context. I want to delete that copy and point both places at DataLayerTests.Admin.

To allow that, DataLayerTests.Admin changes from private to internal and gets a summary comment. I could pull it out into a separate top-level helper, but that means a new file and a new name for one three-line class. Nesting it in DataLayerTests keeps its meaning as "the data-layer admin". Both test classes are in Oblatec.Tests, so internal is enough and nothing outside the test assembly sees it. I should search the test project for any other copy of this accessor. The expected SQL and the audit-trigger assertions should not depend on which class supplies the user, since the values are the same. The existing tests must still compile and pass, and no new test is needed for this.